Flashing an object fails with an error when any grandchild or great-grandchild in its art has no SpriteRenderer, for example a glow object nested under a body. Those descendants should simply be skipped, the same way direct children already are, so that flashing works on any hierarchy.

Today Flash collects its sprites in a nested loop. At the child level, the existing comment implies a SpriteRenderer check before adding. For grandchildren and great-grandchildren, though, it adds every gameObject without a check. Later, Flashing reaches for each entry's SpriteRenderer, and per the existing comment it throws on any entry that lacks one. So a plain transform node deeper in the art (a "Glow" under a "Body", say) breaks the flash.

I want the smallest fix: put the same SpriteRenderer null check in front of both deeper Add calls, so the list only ever holds renderable objects. A guard inside Flashing would also work, but it would run every flash instead of once, and the list would still be wrong. I am not making the walk recursive, so depth stays capped at three levels as it is now. Objects without a sprite are still descended into, which means a sprite under a non-sprite parent is still found.

A test should hang a sprite-less grandchild under an enemy's flash object, flash it, and assert that Host.Errors stays empty.